The comments in the channel-copying loop say "f", but the parameter the loop actually reads is called `frequencies`. Anyone reading or maintaining this code can't easily tell which argument the four-entries-per-channel rule applies to. The comments should use the real parameter name.

The loop runs over exactly four channels. For each channel it allocates rawV and rawW arrays of numPoints Complex values, then copies `frequencies[channel]` into `_f[channel]`. Two comments describe this: one says exactly four channels are always read from v, w and f, and the other says only the first four entries of f are read. The code refers to `frequencies`, and `_f` is a separate field, so "f" is ambiguous. It could even be read as pointing at `_f`, which is the destination of the copy rather than its source.

The fix is to swap "f" for "frequencies" in both comments and leave the wording and behaviour alone. This is purely a comment change, so nothing executable moves and no test needs to pin anything. I should probably check whether "f" is used the same way in other comments or the parameter's documentation, and make those match too.